String values such as configuration entries or form fields that hold decimal numbers like "12.5" have no shared way to become doubles. Callers need a culture-independent conversion that reports non-numeric text as missing, or falls back to a chosen default.

Today StringExtensions has only matching helpers, such as checking that text contains every part ignoring case, and nothing that turns text into a number. Callers that need a double would have to call double.TryParse themselves. If they leave out the culture, "12.5" can parse differently on a machine whose culture uses a comma as the decimal separator. I want one place that always uses CultureInfo.InvariantCulture, so the result does not depend on the host's locale.

I am adding two extension methods. ToDouble takes a nullable string and returns double?, giving null when the text is null or not a number. ToDoubleWithDefault returns a plain double with a caller-chosen default, which is 0 if none is given. I use the TryParse overload that takes only a format provider, so number styles stay at their defaults. Tests should cover "12.5" parsing the same under a comma culture, plus null, empty and text input giving null or the default.